The chat window has several faults. Reopening it makes send-completion results get handled more than once. Pasted or inserted pictures sometimes fail to render or throw. Screenshots leak resources. Saving a picture from history fails silently and the file's format is unclear. When several unread messages are marked read, only one "read" badge appears. The Ctrl+Enter send preference is not shown as checked in the menu. New-message alerts fire even while I am typing in the window. My own messages pick the wrong name. Each of these should behave correctly.

The load path subscribes `SendMessageResultHandler` to `NIM.TalkAPI.OnSendMessageCompleted`, and nothing ever unsubscribes it. `TalkAPI` is static, so the handler keeps the form alive after it closes. If load runs again, the handler is attached a second time and each result is processed twice. I'll remove the handler immediately before adding it, so a repeated load can't stack it. I'll also remove it in the close path, next to where `_ImageList` and `_listmsg` are cleared. Smaller fixes of the same kind: the paint routine allocates a `SolidBrush` every time it paints and never disposes it. The screenshot path never disposes `ScreenCapturer`. For the screenshot, I'll wrap the capturer in a using block and insert `new Bitmap(capturer.Image)`. That copy matters: the capturer's own image probably shouldn't be used once the capturer is disposed.

Image loading from a file reads the bytes into a `MemoryStream` inside a using block and then calls `Image.FromStream`. GDI+ requires the stream to stay open for as long as the image exists. Disposing the stream while `chatBoxSend` still holds the image is a likely source of the rendering failures. I'll drop the using and let the stream live with the image. The other option is to copy into a Bitmap and dispose the stream, but keeping the stream alive is the smaller change.

Several logic slips are plain mistakes. `new List<uint>(0)` sets the list's capacity to zero; it does not produce a list containing position 0. The single foreign image added at index 0 therefore has no recorded position. The correct value is a list with one element, 0. When the sender is `_userme`, the display-name check reads `_user.DisplayName` when it should read `_userme.DisplayName`, so my own name depends on the other person's profile. The send-mode menu only handles `SendState.Enter`. I'll add the `CtrlEnter` branch so the checkmarks match the saved setting. The unread-alert condition uses `!this.Focused`. A form almost never holds focus itself, because its child controls do, so the alert fires even while I'm typing. `ContainsFocus` is the property that means the window is active.

The read-marker code builds one `PictureBox` before the loop and inserts that same instance at every position in `_listmsg`. A WinForms control can have only one parent and one location, so each insert probably just moves it, and only one badge survives. Building the PictureBox inside the loop gives each unread message its own badge. The removal pass over `chatBox_history.ListControl` that runs first does not change.

Saving a history image calls `btm.Save(fileName)` with no format. For a freshly constructed Bitmap that probably writes PNG, regardless of the extension in the dialog. I'll pass `ImageFormat.Jpeg` explicitly. The `catch (Exception)` hides failures. I'll log through `Logger.Write` and show a `MessageBox` so the user knows the save failed, and keep the existing `btm` disposal.

Edge cases: closing a form that was never fully loaded still runs the unsubscribe, and removing a handler that isn't attached is harmless. A cancelled screenshot dialog now also disposes the capturer. Tests should pin down these points. Opening, closing and reopening the window yields exactly one result per sent message. An image inserted from a file stays drawable after the method returns. N unread messages produce N read badges. With `DefaultSendState` set to `CtrlEnter`, only the Ctrl+Enter item is checked. A message arriving while the input box has focus does not queue an alert. My own message shows my display name when I have one.